The XML Spreadsheet style reader in XmlFormatsCapture reads every attribute of a style's font, alignment, fill, protection and border elements through a helper with a meaningless name, `bux`. The same kind of name turns up elsewhere in the project: scratch names like `out1`, `scope2`, `wsNow2`, and Bézier helpers called `bxs`/`bxt`. Anyone reading the style parsing has to open the helper to learn that it just returns an attribute's value, or an empty string when it is missing. Please give it a name that says what it does. Behaviour must not change at all: same defaults, same parse errors, same results.

Today `bux(d, k)` is a small internal static helper on XmlFormatsCapture. It returns the value under key `k` when the dictionary is non-null and holds that key, and an empty string otherwise. The style parsing block uses it everywhere. It pulls the number format, font name, size, colour, bold, italic, strike-through and underline. It reads horizontal and vertical alignment, vertical text, rotate, wrap, indent and shrink-to-fit. It also reads the protection flags, the fill pattern and colours, and each border's position, line style, weight and colour. Every one of those reads depends on the "missing means empty" contract. That contract is why `Size` defaults to 10, why an absent `Underline` maps to none, and why an absent `Protected` still counts as locked. None of this is visible from the name `bux`.

The problem is only readability. The name says nothing, and in this block it appears dozens of times. A reader has to learn it before the parsing logic makes sense. I want a name that reads as "attribute of this element". `Attr` fits best: it is short enough that the long conditional expressions stay on their existing lines, and it matches the domain, since these dictionaries hold XML attributes.

I considered a more descriptive name such as `AttrOrEmpty`. I also considered replacing the helper with an extension method or with inline `TryGetValue` calls. A longer name would make the already dense `Rotate`, `Indent` and `Size` lines harder to scan. Inlining would repeat the null check everywhere and invite divergence. An extension method would change how callers look without adding clarity. The plainest fix is to keep the helper exactly as it is, body and signature included, and rename it. I am deliberately leaving the logic alone. The `double.Parse` calls with invariant culture stay, the `FormatException` throws for unknown underline, horizontal, vertical and border values stay, and the empty-string defaults stay.

The edge cases are the ones the helper already handles: a null dictionary when a style has no Font, Alignment, Interior or Protection element, and a missing key. Both must still produce "". If either changed, the Size and Indent guards and the Protected check would behave differently. A pure rename cannot affect them, but I should confirm that no overload or other member named `Attr` already exists on the class, which would make calls resolve differently.

The helper is `internal`, so other files in the assembly might call `bux` by name. I need to search the project and update every caller, or the build breaks. The same cleanup pass probably gives the other opaque locals their meaning. In the Bézier trimming code `bxs` becomes `Lerp` and `bxt` becomes `ToPointF`. In the name-dedupe planner and the pane parts `out1` becomes `groups` and `parts`. In the name deletion flow `scope2` becomes `tx`, and in the window-follow check `wsNow2` becomes `activeBook`. Those are independent renames in their own files and carry the same no-behaviour-change expectation.

For tests, I would pin down the observable contract rather than the name. One test should parse a style with no Font element and expect FontSize 10 and the no-underline value. Another should give no Protection element and expect a locked ProtFace. A third should use an unknown Underline value and expect the style to be marked unreadable. The existing style-parsing tests probably cover much of this already, and they should pass unchanged. That is the real check that the rename kept behaviour intact.